On a return receipt, choosing a line of the base delivery from the row drop-down does not work properly. The picked entry should leave only the line's row number in the cell, so the line is found and its item and quantity are filled in. Today that lookup goes wrong, so returns cannot be entered by picking the line the way users do.

When the grid cell gets a value from its drop-down, the whole tab-separated entry (the row number, a tab, then the item and the rest) arrives in the cell. The handler sees the tab and cuts the text with Strings.Left up to the InStr position of the tab. InStr is 1-based, so that length still includes the tab itself. Trim only strips spaces, not tabs, so the cell keeps something like "2" followed by a tab. Right after that the handler builds cond from the ItemRow column through SqlNumber. A value with a stray tab probably does not make a clean number there, so the base line is not matched. The fix is to take one character fewer: the tab position minus 1. If the tab were the first character this gives an empty string, which is no worse than before. I keep the InStr test and the Trim as they are and only correct the length, because the cut itself is the right idea and only the bound is off by one.

A test should pick, as a user does, the entry that starts with the row number and a tab, then check that no error comes up. It should check that the item code and the delivered quantity appear in their columns, and that saving with a smaller quantity raises the stock by exactly that amount. The return-type combo initialisation on Mono is being reordered alongside this, so the tests can open a return form with the type already chosen.